The base game mode manager only accepts a multiplayer game init. When a multiplayer save is loaded, the load's own game init is ignored and the one read from the save is kept. Modes such as bounty and creative also keep re-implementing, or cannot reach, things they ought to share: a signal for when the buildable parts change, the ship the local player keeps from being culled, separate per-player metadata for humans sharing a player index, a new-ship menu, and an overridable choice of battle background. I want the base manager to handle any game init and to provide these shared pieces, so the modes stop duplicating them.

Today the manager is built around the multiplayer init. The `Init` property, the constructor and the data-stack override after deserialization all use `MPGameInit`. If anything else is on the data stack, such as the init of a multiplayer load, `TryGetValue<MPGameInit>` never matches it, and the init read from the save stays in place. I am widening all three to the general `GameInit`. The comment should then say that either kind on the stack replaces the saved one. Once `Init` is the general type, the player-list reads in the color scheme lookup, in the player naming (including the AI counting helper) and in the scoreboard config have to go through `Init.MPPlayers` rather than `Players`. I still need to check that `GameInit` exposes `MPPlayers` with the same order and contents for a plain multiplayer game. Otherwise scoreboard rows and color schemes would stop lining up with player indexes.

The background choice for a new simulation sits inline in the sim-root creation right now. It uses a `FastRand` seeded from `mapNode.SimSeed`, which calls `SelectElement` and then `UInt64`. I am moving it into a protected virtual method that takes a `Rand`, so a mode can pick backgrounds differently. The order of draws must stay exactly the same: the element first, then the seed, from the same generator. That keeps the same node giving the same background style and seed as before.

Some things belong in the base class because several modes need them. The first is an `UnlockedPartsChanged` event. I am giving it a protected backing field so subclasses can raise it when a tech unlocks or a build phase ends. The second is a settable `LocalCullLock` for the ship the local player keeps alive. The third is `CreateNewShipButton`, which adds a menu-bar category with one item per ship class, each opening a `NewShipState`. Like the other tools, it fades out while the map is shown and is disabled while a ship toolbox is open. I am also making `_playerboard` protected so mode subclasses can reach it. Creative mode's own new-ship input is being taken out of its manager, so whatever replaces it needs checking against this menu.

The metadata key has an edge case I want to reason through. Several humans can share one player index, and each needs their own control groups. The key is the index plus a sub-index: the count of players with that index whose IDs sort before the caller's. This is stable on every machine because it depends only on the ID order, not on dictionary order. An ID missing from `HumanPlayersByID` probably gets a fallback index from `GetHumanPlayerIndex(playerID, true)`. `TakeWhile` would then count every player at that index, giving a sub-index past the end. I need to check whether that case can actually happen.

The color-scheme lookup still has the -1 problem its comment describes for unknown players. I am only swapping the list it reads from there, not changing how it behaves.

Tests should cover these points:
- The same map node yields the same background key before and after the extraction.
- A `GameInit` that is not an `MPGameInit` on the data stack replaces the deserialized `Init`.
- Player names, color schemes and scoreboard rows still follow `MPPlayers` order.
- Three humans sharing one index get sub-indexes 0, 1 and 2 in ID order, whatever order the dictionary holds them in.